Converting a WPF size to points often gives one point too many: a 96-unit frame, which is exactly one inch, comes out as 73 points instead of 72. Every converted size should round to the nearest point, so report layouts keep their true dimensions.

The method first turns the WPF size into hundredths of a millimetre. It multiplies by 25.4 × 100 / 96 and adds 0.5 before casting to int, which rounds half-up. It then converts that value to points with 72.27 / 2540. The trouble is that it adds another 0.5 and only then calls Math.Round with MidpointRounding.ToEven. Math.Round already rounds to the nearest whole number, so the extra 0.5 shifts results whose fractional part is below one half up by one. For 96 units, 2540 hundredths gives 72.27, then 72.77, which rounds to 73. I drop the 0.5 so Math.Round alone decides the rounding.

The earlier int cast with + 0.5 stays as it is. There the cast truncates, so the offset is what makes it round, which is correct. ToEven only matters for exact halves. A test should check that 96 units gives 72, that zero gives zero, and one value near a half point on each side. The comment needs rewording to match the new behaviour.